Several spots in the deduplication tool's main form and its log writer are cluttered with redundant code. The pause message splits a literal in two for no reason. The size formatter copies its argument into a throwaway variable and wraps values that are already doubles in conversions. The drag-and-drop handler routes the dropped data through an untyped temporary with an unclear name. The folder import spells out `System.IO` in full. The log writer builds a StringBuilder around a single string. I want this tidied so it is easier to read, with exactly the same output and behaviour.

Right now `CountSize` takes a long `Size`, assigns it to a local `DataSize` and then branches on that local. In the KB, MB and GB branches it divides by 1024.00. The division already produces a double, so the surrounding `Convert.ToDouble` calls do nothing. I can work on `Size` directly and drop the conversions. Each branch keeps its comparisons exactly as they are, `< 1024.00`, `< 1048576` and `>= 1073741824`, and the same "0.00" format and unit suffixes. The Bytes branch still formats the long with "0.00". So the output string for any input stays identical.

The two pause messages in the save loops concatenate `" "` with `"去重后耗时:"`. I am merging them into one literal, `" 去重后耗时:"`. The text written to the log is the same: a space, then the label. The log status stays `LogStatus.Error`. In the drop handler, `e.Data.GetData(DataFormats.FileDrop)` lands in an `object`, which is then cast to `Array` under the unclear name `Adaray`. I am doing the cast inline into a variable named `dropped`. A null result behaves as before. The cast of null succeeds, and the `foreach` then throws. That throw sits inside the same `try`, so it is handled the same way. The folder import qualifies `System.IO.DirectoryInfo` and `System.IO.FileInfo`, but the drop handler already uses `FileInfo` unqualified. The namespace is therefore in scope, and the short names are consistent.

The log writer is the other file that needs attention. It copies `strMessage` into a `StringBuilder` and, after opening the file, calls `ToString()` on it. I am writing `strMessage` straight to the `StreamWriter`. With that gone, `using System.Text` looks unused, so I will remove it. Before I do, I still need to check that nothing else in that file relies on `System.Text`, for example an `Encoding`. The build will tell me if I am wrong. The file naming, the append-or-create logic and the `Close` call stay as they are.

I considered going further, for example collapsing the redundant lower-bound checks in `CountSize`'s else-if chain or rewriting it as a loop over units. I chose not to. The aim is a pure cleanup with no behaviour change, and keeping the chain intact keeps the edit easy to review.

A test should pin `CountSize` at the boundaries: 0, 1023, 1024, 1048575, 1048576 and 1073741824. Each should produce the same string before and after, including the "0.00" rounding and unit suffix. A second check should confirm that a log call writes exactly the message text as one line in the dated file. If the pause path can be driven, a third check should confirm that the message still reads "…/tRepeat 去重后耗时:…毫秒." with a single space before the label.